In the orders delays report, each row's background colour comes from its "Color" cell. Under Mono the grid never shows those colours on screen: rows stay uncoloured even though their style holds the right colour. Users rely on the colours to spot delayed orders, so rows must actually paint in them.

Inside the cell-formatting handler, for every row except the last (the check is `e.RowIndex < dgv.RowCount - 1`), the code reads the HTML string in the "Color" cell, trims it, and writes it unconditionally to `row.DefaultCellStyle.BackColor`. On .NET the grid picks up that style change and repaints. Mono probably does not repaint a row whose style changes while it is being formatted. So the style value is right but the pixels are not. That also explains why the current test cannot catch this: it only asserts on `DefaultCellStyle.BackColor`.

I'll compute the colour first and only assign it when it differs from the current back colour. When it does, I call `dgv.InvalidateRow(e.RowIndex)`. The comparison matters. Invalidating on every call would trigger another format pass and loop forever. With the check, the second pass finds the colour already set and stops. The test should check what is really painted. It can read a screen pixel inside the "customer" cell of each order and compare it with #FF9999, #99FF99 and #FFFF99.